Many of the main form's ribbon commands, including New, Open, Save, Save As, Download, Upload, Compile and a group of other buttons, are plain objects that are never added to the ribbon. Code that enables them, disables them or wires their clicks therefore has no effect on the ribbon the user sees. Those names should refer to the real ribbon items the designer creates, along with two more buttons and one orb menu item. The ladder editor also needs a working "add box instruction" command that opens instruction input on the selected ladder cell.

Right now this part of the main form declares a long row of RibbonButton fields, each given a fresh instance: m_New, m_Open, m_Save, m_SaveAs, m_Download, m_Upload, m_Compile, and a set whose names are unclear, such as BnqX1dqVrZ, O2yYo2I5If and CmJX485NqL. These instances are never part of the ribbon the designer builds. The designer has its own ribbonButtonN items. Any enabling, text change or click subscription made through these names lands on objects nobody can see or click. A few lines up, the file already handles PLCTab, m_LAD_AddLine and m_LAD_DelNode another way: each is a read-only property that returns a designer field such as ribbonPanel8 or ribbonButton15. That pattern works, and I want it for the rest.

So I am turning each of these detached fields into a getter that returns the matching designer button. O2yYo2I5If maps to ribbonButton4, m_New to ribbonButton32, m_Compile to ribbonButton31, m_Download to ribbonButton51, and so on. I am also adding JHpuNZOhbc for ribbonButton77 and oAcuRrIxTs for ribbonButton78, and p2bYiBgUJk as a RibbonOrbMenuItem for ribbonOrbMenuItem8. I prefer this to the alternative of adding the detached instances to ribbon panels in code. That would leave two buttons for the same command, one from the designer and one from here. It would also split layout and resources between the designer and this file.

m_Simulator, m_find, m_language and the rest of that declaration stay as new instances. I am not mapping those yet, because I have not settled which designer item each one belongs to. Because the new members are getter-only, any code that assigns to one of these names will no longer compile. I need to look for such assignments. I also need to check that nothing relied on these buttons being separate objects. Code that subscribes Click through these names will now attach to the visible items. The designer may already wire some of those same items directly, and its status-bar and orb-menu wiring is being repointed at named handlers now. Where both paths subscribe, a handler would run twice, so each overlap needs a check.

For the box instruction I am adding m_LAD_AddBOX_Click with the standard (object, EventArgs) signature, which needs using System. It returns early when PLCProject.ActivePLC is null, because no PLC is open. It also returns early when the ladder grid thisLadFrm.DG has no CurrentCell, since there is nowhere to put an instruction. Otherwise it calls ShowListInst with an empty string, so the instruction input opens with no text filled in. I am also adding using ELSAREL.LorsaTix.PLCforms, probably for the PLC types this handler and the remapped buttons touch. That still needs a look. The handler only does something once a ribbon item's Click subscribes to it, and I still need to confirm that the designer wiring does this.

The index mapping is the fragile part. A wrong ribbonButtonN means a command fires the wrong action, or enabling one button greys out another. I will check each pairing against the captions and resource keys in the designer file before relying on it.

A test should pin down two things. Each remapped property, m_New, m_Save, m_Compile and p2bYiBgUJk among them, must return the same instance as its designer field and not a separate object. m_LAD_AddBOX_Click must do nothing when there is no active PLC or no current cell. Where a form can be built in the test environment, a further test should check that disabling m_Save disables the visible ribbon item.